On the PvP loading screen, the right-hand player's gourd-child portrait never shows up. Only the left slot gets an image, and it appears to end up showing the right player's choice. Each side should show its own player's selected character so both fighters are visible before the match.

In PvpLoading, the code that fills in the two sides sets names, blood bars and portraits. Everything uses paired children (name1/name2, bar1/bar2) except the portrait lines. Both assignments target "icon_hulu1". The second one, meant for battleWaR, overwrites the left loader's url, and whatever loader exists for the right side is never given a url. This is a copy-paste slip, so the fix is to point the right-side assignment at "icon_hulu2". That follows the naming the neighbouring fields already use.

I should still confirm that the PvP loading component has a child named "icon_hulu2". If it doesn't, GetChild returns null and the call would throw instead of just leaving an image blank. The url format "wa_0" plus index+1 stays the same for both sides. A check should open the loading screen with different battleWaL and battleWaR values and confirm that each loader shows its own side's character.